The public virtual method on WallControl that classifies special wall layouts is named with a typo, "CkeckIfSpecial". It should be named CheckIfSpecial. Callers and subclasses have to use the misspelled name, which makes the method hard to find and confusing to override.

WallControl has a public virtual method that resets specialCase to 0. It then sorts refPointsExt into one of eight quadrant layouts, or leaves it at 0. The mesh-building path calls it just before it checks whether specialCase is non-zero. If so, it sets arrLength to meshPointsExt.Length + 8. The method is misspelled "CkeckIfSpecial". I am renaming the declaration and the call site in this file. I am not adding an obsolete forwarding alias with the old name. A wrapper would keep the typo alive in the API, and this is Unity gameplay code, not a library.

Because the method is public and virtual, the rename is not local. Any subclass that overrides it would stop compiling with "no suitable method to override". Any other script calling the old name would also break. I still need to search the project for "CkeckIfSpecial", including SendMessage or reflection strings, which the compiler would not catch. Behaviour does not change. A test could check that specialCase comes out the same for a known set of reference points before and after the rename.